Several null-handle checks and a string-length guard in the cleanup and string-conversion code wrap values in casts to unsigned that add nothing, and one pointer argument to the delete helper is cast to void* needlessly. This noise makes the memory-freeing logic harder to read and review. I want these expressions simplified so the intent is plain, with no change at all to what the code does at runtime.

In the cleanup routine, the code reads the int stored at offsets 12 and 8 of the native block, casts it to uint, and compares it with zero before calling Module1.GlobalFree. Casting an int to uint keeps the bit pattern, so the value is zero after the cast exactly when it was zero before. That means I can compare the int directly. A value with the high bit set, which is negative as an int, is still nonzero and still reaches GlobalFree. The uint casts inside the GlobalFree calls stay, because that parameter probably needs the unsigned type. The same reasoning covers the check on *(int*)s_out before Module1.FreeMemory. In the copy loop guard, (uint)0 < (uint)s_in.Length becomes 0 < (uint)s_in.Length. The literal converts to uint implicitly, so the comparison is identical, and an empty string still skips the loop.

The cast on the argument to Module1.@delete can go if gardetra_print is already a pointer type that converts implicitly to void*. I need to confirm that it compiles without an ambiguous overload. A test should pin down that both native fields are freed and zeroed when they are nonzero, including high-bit values; that zero fields are left alone; and that empty and non-empty strings still convert and terminate correctly.